The tesla ram controller is hard to read and maintain because many of the members it calls on its collaborators carry short, meaningless names. Examples are the zone and cleanup listener hooks, the machine index lookup, the ally and local-player checks, the cube lookup, the damage calculation and hit collection, hit report setup, and the cube health field. The AI check also points at a single-player-specific mind component. Callers should use descriptive names that match the renamed declarations in the rest of the project. Behaviour must stay exactly the same, so the rename causes no gameplay regressions.

The controller in `TeslaRamController` works, but its calls read like noise. It registers `OnZoneHit` with `zoneService.aakq` and unregisters it with `aakr`. It hooks `PlayActivation` through `cleanupService.uhm` and `uhn`. It resolves its machine with `arenaLayout.rcp`, decides enemy and local status with `gameplayRules.scq` and `sck`, and finds its own cube with `BoundsUtility.uir`. The names give no hint of what each call means. The same holds inside the damage path: `damageHandler.las` and `lav`, `HitReport.gwn`, `ImpactContext.xqp`, `TargetRules.dmc`, and the hit result's `eyx`. I can only tell what these do from the comments and from how the values are used. A rename across the project is giving these declarations readable names, and this file has to follow along or it won't compile.

I'm changing only names at the call sites, not logic. `aakq` and `aakr` become `AddTargetListener` and `RemoveTargetListener`. `uhm` and `uhn` become `AddListener` and `RemoveListener`. `rcp` becomes `GetMachineIndex`, `scq` becomes `IsAlly`, and `sck` becomes `IsLocalPlayer`. `uir` becomes `FindCube`, `las` becomes `CalculateDamage`, and `lav` becomes `CollectHits`. `gwn` becomes `Init`, `xqp` becomes `CurrentTime`, `dmc` becomes `IsCubeTarget`, and the hit result field `eyx` becomes `Position`. The arguments, their order and the surrounding conditions stay as they are. The negation in `isEnemy = !IsAlly(...)` stays. The AI branch in `IsValidTarget` still returns the local-player check, and the non-AI branch still returns the negated ally check. The `(int)(damageBuff * damage)` truncation and the zero chassis and conduction ratios for self-damage are untouched. Other names like `ackb`, `acka`, `twc`, `dmd`, `eyw`, `exx` and `aazn` stay opaque for now. I'll leave them rather than guess at meanings the declarations don't give yet.

The cube field `aazm` is the one I want to handle with care. The comments treat it as current health: it is compared with `aazn` for the full-health self-damage check, divided by 10 for the self-damage amount, and used as the numerator of the health ratio for blade count. The declaration is being renamed to `destroyedStage`, so I have to use that name here. That label doesn't read like health, though, so before I finish I'll look at the declaration and its other users. I don't want a misleading name to settle in, and if it looks wrong I'll raise it with whoever owns that type.

The AI detection currently asks for `Simulation.SinglePlayer.AIMind` on the parent rigidbody object. Switching to `MachineMind` keeps the same null check. It's only correct if `MachineMind` is the component that AI machines actually carry in every mode. If that component is attached more widely, `isAiControlled` would change meaning. That flag decides whether the configurator registration is skipped and whether friendliness is judged by `IsLocalPlayer` rather than `!IsAlly`, so this needs verifying, not assuming.

Other call sites move with this, such as the team-base commands now calling `SendImpactEvent` and `FireWeapon`. There are probably more users of `FindCube`, `CalculateDamage`, `CollectHits` and the listener methods elsewhere that I need to sweep so the build stays green. A text search for each old short name is the easy check.

Tests should pin down unchanged behaviour. Init then Deactivate should leave no zone listener behind, and Activate should re-add exactly one. A ram on a full-health cube should apply one tenth of that health as self-damage and none otherwise. A health ratio of 0.6 against thresholds {0.25, 0.5, 0.75} should still give 2 blades. An AI-controlled ram should be detected through the mind component and should target only what the local-player check approves.